In the plugin registration dialog, some setup pages are wider than the panel that hosts them, for example DorroNo's TAPI selector. Today the page is stretched or squeezed to fit the panel, so some of its fields, such as the area code box, cannot be reached. The page should keep its own size, and the user should be able to scroll the panel to reach every field on it.

When a line is selected, the dialog clears pnlSetup, takes the plugin's UserCtrl(), sets Dock to DockStyle.Fill, and adds the page. Fill forces the page to the panel's client size. A page designed larger than that gets cut down, its right-hand controls fall outside the visible area, and the panel has no reason to scroll because nothing overflows it. My plan is to set Dock to None and put the page at Point.Empty. The page then keeps its designed size and sits at the top-left, so an auto-scrolling panel can expose the overflow. Anchoring or resizing the page is the other option, but that would still squash layouts I don't control. I still need to check that pnlSetup has AutoScroll on; the test depends on it. Small pages no longer fill the panel, and that seems acceptable.

The test loads the real DorroNo selector, shows the dialog, and selects the first line. It asserts that the page is wider than the panel's client area. It then scrolls right and asserts that txtBxAreaCode lies inside the panel's client rectangle. That pins down both that the size is kept and that the field can be reached.